Across the DPOPower measurement applications, every measurement advertises its result panels under its own ResultsType names, such as Results/ResultsMore, GENERAL/DETAILED and INPUT_RESULTS. The host then has to know each measurement's vocabulary to ask for panels. We want one shared pair of result-type names that every measurement supports and answers to, so requests work the same everywhere.

This measurement adds ResultsType.Results and ResultsType.ResultsMore to mSupportedResults. Its switch treats both as requests for one cached panel, mMeasResMoreUC, which is always built with ResultsMore and rebuilt on later calls. Other measurements do the same job under different names, so nothing outside a given class can ask for "the detailed panel" or "the more panel" in a uniform way. I'm moving everything onto a common pair, DetailedResults and More. Here, DetailedResults replaces Results and More replaces ResultsMore in the supported list and in the case labels. The panel is built as More. The shared-panel behaviour stays as it is: both requests still return the single More panel.

Measurements that have a separate detailed layout pass a suffixed builder type instead, such as DetailedResults_SR, DetailedResults_LR or DetailedResults_CH. That keeps the outward request uniform while each panel keeps its own layout. The enum and CreateResultspanelUI probably need those values, and any other callers of the old names still need a look. I'll leave the existing "Results and ResultsMore" comment alone. A test should check that requesting DetailedResults and More here returns the same panel instance, built once and rebuilt afterwards.